In the scheduler, a group session can only be edited for its date and times. Nobody can add a client to an existing single session to turn it into a group. Nobody can add or remove members of a group, tick co-providers for it, or repeat it weekly the way a new single session can be repeated. Therapists who run groups have to work around this. The scheduler should allow all of these from the session dialogs. Removing one member from a two-person group should leave two ordinary sessions, and a repeated group should stay a group every week.

Today the single-session dialog, SessionAddEdit, owns the weekly repeat controls: _recurCheck, _everyWeeks, _occurrences and _occurrencesLabel. It shows them only for a new session. GroupSessionEdit lists the members in a ListBox and applies date, start and end to each member's session on OK. It has no way to change the membership or the co-providers, and no repeat. Both dialogs derive from SessionTimesDialog, which holds the date and time pickers, Delete and Go to Session.

The missing features all sit in these dialogs. The repeat controls belong to one subclass only, so I move them up into SessionTimesDialog, keeping the same limits and the enable-on-check behaviour. Each subclass then places and shows them itself. I could copy them into GroupSessionEdit instead, but that duplicates the setup. Adding a client to a group is needed from both dialogs: from SessionAddEdit to turn a saved single session into a group, and from GroupSessionEdit to grow an existing group. For that reason the shared AddMember logic also goes in the base class. In SessionAddEdit the Add Member button appears only when the session is not new, since a new session has no ID to group with.

Membership and co-provider changes are written straight away rather than on OK. The tests depend on this: ticking a co-provider and then pressing Cancel still leaves it saved. Because of that, Cancel in GroupSessionEdit answers Yes so that the scheduler reloads as it does on OK. I still need to check how the scheduler pane handles DialogResult.Yes. A group that already carries a RecurrenceID should not be offered the repeat again, so its repeat controls are hidden when first.RecurrenceID is not null.

There are several edge cases. Removing a member from a two-person group has to dissolve the group, leaving each remaining session as an ordinary one with its own subject. The co-provider list must allow adding and unticking, and unticking must actually delete the SessionProvider row. When a group repeats, every future occurrence has to become a group session containing all members, not just a copy of the first member's session. The new member's session should take the group's start time.

For tests I add three. The first adds Ann Kim through Add Member on Lee's session. It checks that the day shows one "Group Session" and that Kim's session starts at 8:00, then reopens the dialog, finds both episode IDs in the member list, removes Kim, and expects two ordinary sessions, "Session with Ann Kim" and "Session with Ann Lee". The second creates an active provider and calls Provider.ResetCache. It then ticks that provider through ProviderSelect and checks for one SessionProvider row, unticks it, and checks for none, leaving the dialog by Cancel each time. The third turns on "&Repeat every" and sets the occurrences control (the NumericUpDown whose Minimum is 2) to 3. It expects three weekly dates, all subjects "Group Session", and three sessions for Kim's episode.

To keep the tests short I write the helpers OpenSession, which calls ShowEditAppointmentForm on the day's single appointment, Press, which clicks a button by its text, and AddMember, which drives SessionAddEdit and ClientSelect by selecting the ListView item whose EpisodeInfo tag matches.